Graph parameters can't be saved or loaded as JSON. Serializing or deserializing an input or output definition throws NotImplementedException, so a graph with declared inputs and outputs can't round-trip through JSON. Both converters need to read and write their definitions so that names, types, flags, display info, defaults and signal relationships survive a save and reload.

Right now the Read and Write overrides of InputDefinitionConverter and OutputDefinitionConverter both throw NotImplementedException. Any graph whose Inputs or Outputs get serialized fails as soon as a parameter is reached. The definitions already have Serialize( options ) methods and static Deserialize( model, options ) methods that map to ActionGraphInputModel and ActionGraphOutputModel. I could hand-write the JSON properties here, but that would duplicate the model shape. So the converters only delegate. On write I serialize the model from value.Serialize. On read I deserialize the model type from the reader and pass it to Deserialize. I pass options through both ways so the library-aware converters for Type and default values still apply.

Deserializing the model returns null for a JSON null. I'm asserting non-null with the ! operator, which is probably fine because parameters are always objects. The link and graph converters and the property node definition are being filled in alongside this. A round-trip test should cover a required int input with UsedBy, a float input with a default of 2.5 and a description, a target input, and an output with ProvidedBy. It should compare their described form before and after.